The Events and Alarms view commands in the main window should always end with the event monitor showing the requested log. If the user has closed the event monitor, these commands should open it again, the same way it appears at start-up, and not depend on it already being docked. The Clear Alarm command also has a problem: it throws whenever the alarms grid's selection is anything other than an alarm. It should instead pass on "no alarm" and let the server-side helper handle that. Both fixes matter because operators use these commands to respond to live alarms.

Today `ShowEventMonitor` calls `WindowExtention.ShowLayoutDocument` with the event monitor type, a fresh `ObjectToOpen` and a trailing `true`. The comment above that call says the non-null assertion on the result depends on that call always returning a panel. The window extension now has a different contract. Its overload taking only a window type and an optional object brings an open panel forward and returns null when none is open, and the other openers rely on that null to mean "not open yet". The four-argument form no longer fits, so once the user closes the monitor, `layoutControl!` would hide a null. Reading `Content` after the cast to `ContentItem` in the two switch handlers would then throw.

I could make the extension reopen missing documents itself, but that would break every caller that treats null as "not open". I'll handle the fallback here instead. I first try to bring an existing panel forward. If that returns null, I resolve a new `UI.EventMonitor.EventMonitor` from the app's service provider and add it through the content overload of `ShowLayoutDocument`. I use `AlarmViewButton?.Glyph` as the caption image, so a missing button gives a null image rather than an exception. I pass no `ObjectToOpen`, because the fresh one that was passed before carried nothing. The two switch handlers will call dedicated methods on the event monitor for the Events and Alarms views instead of `SelectLogType` with a window type. Those methods still need to exist on `EventMonitor`, and I need to check that they select the right grid.

In `ClearAlarm`, the direct cast of `AlarmsGrid.SelectedItem` to `AlarmMessage` throws for any other selected type. The can-execute check normally prevents running without a selected alarm, but the handler shouldn't rely on that alone. I'll use an `as` cast and pass `AlarmID`, or -1 when there is no alarm. That means `EventReaderHelper.ClearAlarm` has to take an ID rather than a message. I still need to look at how it treats -1, and whether any other callers pass a message.

Tests should cover three cases. Closing the monitor and then running either switch command should open exactly one monitor panel on the requested view. Running the commands while the monitor is already open should bring that panel forward without adding a second one. Clearing with no alarm selected should call the helper with -1 and not throw.